In Form1, three methods (start_click, toolStripMenuItem8_Click and InitializeComponent) each copy `this` into a local variable typed as Form, with the Cyrillic-mixed name form1Инстанс, and then work through that alias. The alias adds nothing. The mixed-script name is awkward to type and search for, and it makes the designer-style InitializeComponent look unlike normal WinForms code. The form should refer to itself directly and read like ordinary C#. Window sizing, control registration, layout suspension and closing must behave exactly as they do today.

Today start_click, toolStripMenuItem8_Click and InitializeComponent each begin by declaring `Form form1Инстанс = this;` and then use that local for some of their work. In start_click it sets ClientSize from the parsed width plus 40 and the mtbFH height plus 150. In the menu handler it only calls Close. In InitializeComponent it is used for SuspendLayout, for setting ClientSize to 1054 by 677, for every Controls.Add, for MainMenuStrip and Name, and finally for ResumeLayout(false) and PerformLayout. Text, by contrast, is already set through `this`, so the method mixes two ways of saying the same thing.

The local adds nothing. It points to the same object as `this`, is never reassigned, and is typed more broadly as Form rather than Form1. Every member accessed through it (ClientSize, Controls, MainMenuStrip, Name, SuspendLayout, ResumeLayout, PerformLayout, Close) belongs to Form or its bases. So calling through `this` resolves to the same members on the same instance. The mixed-script name is the real cost: it is easy to mistype, it hides from a plain Latin search, and it confuses anyone comparing InitializeComponent against what the WinForms designer normally emits.

I considered renaming the local to something in ASCII. That would still leave a pointless alias, and InitializeComponent would still split between the alias and `this`. Since the file already uses `this.Text`, `this.Menu` and `this.pictureBox1` throughout, using `this` everywhere is the consistent choice. It also lets me delete the declarations outright.

One thing needs care. In start_click there is a call `((Control)sender).FindForm().Close()` before the resize, and the comment says Unit1.F may already hold the about window at that point. The local never depended on Unit1.F; it captured `this`, the Form1 instance whose handler runs. So `this.ClientSize` targets the same window as before, and the closing of the sender's form is untouched. Likewise toolStripMenuItem8_Click still closes this Form1, not whatever Unit1.F points at. The order of Controls.Add calls in InitializeComponent matters for z-order and docking of the MenuStrip, so I keep the sequence identical and change only the receiver.

Nothing else should need touching. The local lives only inside these three methods, so no other code can reference it. I should still grep the rest of the project for the identifier in case a similar alias pattern exists in other forms and deserves the same treatment. That part is optional and not required for this file to compile.

For verification, a test should show that after InitializeComponent the form has ClientSize 1054 by 677, Name "Form1", MainMenuStrip equal to the Menu strip, and the same controls in the same order, with the menu strip last. For start_click, entering a width and a height in the setup fields should give a ClientSize of width plus 40 by height plus 150; the existing comment's example is that a height of 400 gives 550. The menu exit item should still close the main form and trigger the existing closing logic that finishes an in-progress recording.